The client helper code no longer builds against the current shared game logic and dialog API. Buy checks, boost confirmations, chest-info dialogs and the item lists made for the shop and for resources all use older signatures, enum values and nested dialog types. Please bring these helpers up to date so the client compiles again. Players should see no change: the same buy warnings, the same yes/no and message dialogs with the same text, the same shop and resource item lists, and the same actions when they confirm.

The helpers call into several APIs whose shapes have changed. CanBuyItemWithWarning calls Inventory.CanBuyItem with only an item id and compares the result to ErrorCode.OK. The boost confirmation code builds DialogYesNo.YesNoDialogParameters and casts its callback result to DialogYesNo.YesNoDialogResult. The "already stronger" and chest-info paths build DialogMessage.MessageDialogParameters. The shop and resource list builders wrap each ItemParams as new ItemStack(itemParams) with one argument. The current versions of these types no longer match those calls, so the file does not compile.

This is a migration, not a behaviour change, so at each call site I want the closest equivalent of what the old call meant. For the buy check, CanBuyItem now takes a count. The helper asks whether one item can be bought, so I pass 1. The success value of the error enum is now ErrorCode.None, so the early return-true compares against that. The rest of the method is untouched: when the check fails and showWarning is set, the warning logic still runs and the method still falls through to its false path.

The dialog parameter and result types are now top-level: YesNoDialogParameters, YesNoDialogResult and MessageDialogParameters. I use those names directly, without the outer dialog class. The argument order stays as it is: title, message, then the yes/no or OK labels. The localisation keys (N_PvpFlightsWillBeReturned, N_HasSenseToApplyBoost, Boost_AlreadyExistsStronger, the chest keys, Common_OkBtn, Common_YesBtn) stay the same, so players see the same text. I still need to confirm these types resolve through the file's existing usings. If they live in another namespace, the file needs an import, much like the neighbouring files that pick up Game.GlobalMode.Helpers. Other files in the same sweep also move to the new ErrorCode enum, for example Premium_NotEnough in the command-send path. The boost path is sensitive: the shield case with active PvP flights, and the weaker-buff case, must both still call yesAction only when YesClicked is true. The stronger-buff case must still show a plain message with an empty callback and pass the awaiter through.

ItemStack's constructor now needs a count. The two places that build stacks from parameters are the shop branch of the item-list builder (for GameParams items of a given type) and the resource-item list. Both describe catalogue entries, not items the player owns. So I pass 0 rather than 1, so that these stacks do not look like owned inventory. I should check how showCountsForShopOnly and the display code read that count. The older one-argument constructor probably left the count at its default, and zero is likely what keeps the display unchanged, but I want to confirm that and not assume it.

I am not touching the chest branch where milestone chests show no dialog, or the rest of the list filtering. The Where clauses on item type and on resource values greater than zero stay as they are.

For tests, I want to pin down a few things. CanBuyItemWithWarning returns true exactly when CanBuyItem for a count of one reports ErrorCode.None. The shield and weaker-boost prompts call yesAction only on a yes result. The stronger-boost case shows the message dialog and never calls yesAction. Shop-sourced and resource-helper stacks come back with a zero count, so shop-only count display still behaves as before.